Three test classes each carry their own private copy of the frame-stepping wait and of the lookup that fetches a component from a named scene object. The copies have drifted apart. One reports what the game printed when a wait times out and the others do not. One returns null for a missing object and the others throw. Their capture behaviour also differs. I want one shared helper for each, used by every test class, so that a timed-out wait always explains itself with the captured output, and fixes happen in one place.

In this test class, `Until` starts a `Stopwatch` and steps the game one frame at a time with `Game.Frames(1)` until the condition holds or 15000 ms pass. The whole loop runs inside `Commands.Capture`. The method then asserts `done()` with only the short description. Whatever the game printed while waiting is captured and thrown away, so a timeout says "the menu" or "the rating question" and nothing else. `Get<T>` here is `Runtime.Find(name).GetComponent<T>()` with no constraint on `T`, so a missing object fails with a null reference rather than a clear assertion.

The other two classes each have their own variant. The login/menu class already returns the captured text and appends it to the failure message, and its `Get` checks for null. The palettes class captures each frame separately inside its loop and drops the output. None of this is deliberate; it is copy-and-adapt drift. The fix is to stop owning these helpers per class.

I am creating a single internal static `Play` class in the tests namespace. It holds `Until` and `Get<T>`, and every class calls those through the class name. I am modelling `Until` on the most informative variant. The clock starts before the capture, the frame loop runs once inside `Commands.Capture`, and the assertion message is the description plus "; printed:" and the text. The method also returns that text for callers that want to inspect it. In this file no caller uses the return value, and discarding it is fine. I considered a shared base class for the test fixtures, but these classes already take constructor-injected fixtures such as `backend`, and a static helper keeps them independent. The other classes are also moving scene-waiting helpers into the same place, so one static home fits better.

`Get<T>` becomes `Runtime.Find(name)?.GetComponent<T>()` with `where T : Component`. The constraint means every type argument used here must be a component. That covers `Illustration`, `Button`, `SampleTexture`, `PreviewItem`, `RectTransform`, `Pack` and `CPopup`, and I need to confirm each compiles. With the null-conditional, a lookup of an absent object now yields null, and the failure moves to the member access in the caller. In `Back`, `Active("DoYouLikePopup")` is checked first, so that path is unchanged. The `?.` operator does not go through Unity's overloaded equality. Whether `Runtime.Find` can hand back a destroyed-but-not-null object still needs a look, but the callers here all follow a successful wait.

In this file, I am deleting the local `Until` and `Get` and the `System.Diagnostics` using. `System` stays because `Array.ForEach` and `Func` remain. I am routing `Page`, `Buttons`, `Menu`, `Reopen`, `Back` and the direct calls in the fill, pattern, reset, progress, ads and palette tests through `Play`. `Active`, `Spray` and `Run` stay local because they are specific enough or trivial. The other two classes get the same treatment, and the palettes class gains whole-loop capture as a side effect.

There is no new behaviour to test directly. The existing suite is the check: every test that used to wait and look up objects must still pass unchanged. The thing worth pinning is that a wait that times out fails with its description followed by the captured output. I can check that by temporarily pointing one `Play.Until` at a condition that never becomes true and reading the message.